A player who bought "remove ads" in an earlier session can still get the interstitial between mission items in the treatment scene. The purchase, which persists in PlayerPrefs, should suppress that interstitial every time, without affecting the normal high-five feedback after a treatment.

The purchase is stored as the PlayerPrefs string "NemaReklama" set to "tacno". The between-items interstitial, logged as id "9" in activity.interstitialsShown, is probably gated on a value read once at startup or cached elsewhere, rather than on that stored flag. So when the flag is already there from before, the gate can miss it. I need to check where the interstitial path decides whether ads are off. It should consult the persisted flag at the moment it would show the ad, not only an in-memory state set during a purchase in the current run.

The test should reproduce the case from the outside. It starts the harness, writes the pref, moves to scene 4, and treats the first item in Current.characterMissionItems. It then asserts two things. Current.highfiveHand must be active, so the treatment flow still runs normally. activity.interstitialsShown must not contain "9". Setting the pref after Harness.Start() also covers a value that is already present but not yet applied in memory.